The note-entry grid in the Karma student grade screen decides which columns and header groups to show by casting the school year (EgitimYili) to an int and comparing it with the literal 2013. The result is right only if the year's stored number happens to equal its starting calendar year, and a reader cannot see from the code what school year the cutoff means. I want the cutoff stated as the 2013-2014 school year itself, so that pre-2013 years still show D1, D2, OY1, OY2 and YS and later years hide them, with the header spans unchanged.

Right now the component computes showOldColumns as (int)EgitimYili < 2013. That flag sets Display on the D1, D2, OY1, OY2 and YS grid columns at the +1 offset and on their ColumnList entries. The same cast appears three more times. It chooses a Donem header span of 4 or 2, adds the two-column OYS header group only before 2013, and chooses a YilSonu span of 4 or 3. Every one of these checks works only if the enum's numeric value for a school year equals its first calendar year. That link is hidden and easy to break if the values are ever renumbered. The magic 2013 also says nothing about which school year is meant.

I'll compare the enum directly with EgitimYillari.Yil_2013_2014 and keep the operator exactly as it is: < for the four checks here. C# compares enum values by their underlying numbers. If Yil_2013_2014 holds 2013 and the members are in chronological order, behaviour stays the same. I still need to confirm both points. I could put the cutoff in a named int constant instead, but that would keep the cast and the coupling. Comparing enum to enum states the intent.

The same pattern shows up elsewhere, so I'll change those places in the same pass. The bulk-entry component Component_Karma_TopluNotGirisi_06_07 uses both < and >= checks. Several report pages use >= 2013 to show the acceptance row. The note-slip component has a 2014 cutoff, which maps to Yil_2014_2015. Any comment that describes the cast should be reworded. A test should check a 2012-2013 year and a 2013-2014 year on both sides of the boundary. It should cover the Display flags, whether the OYS header group is there, and the Donem and YilSonu spans, since 2013-2014 itself has to fall on the new-layout side.